The test for registering a grade's class type posts straight to the registration endpoint and sends every field by hand. It never loads the page a user actually sees, and it never checks the success message. The test should submit through that page and confirm the registration really succeeded.

Right now the test calls user.Post on "/Company/Grade/ClassType/Register" with the grade ref, class type ref, session price, hour price and percent all filled in by hand. It then only checks that the class type name and "<td>250000</td>" show up in the returned HTML. That skips the real form, so hidden fields such as GradeClassTypeRel_Grade_Ref are never checked. The defaults for hour price and percent aren't exercised either, because the test supplies zeros itself. Nothing asserts that the save succeeded beyond the rendered row and the single Pub_GradeClassTypeRel row for the grade.

I'll switch to user.Send. It loads "/Company/Grade/ClassType/" plus the grade ID, then submits to "/ClassType/Register", presumably keeping the form's own hidden and default values. I only override the class type ref and the session price. I'll also add an assertion for the confirmation text "اطلاعات ثبت شد.". The later checks stay as they are: the name, the price cell, and the single Pub_GradeClassTypeRel row for the grade. I still need to confirm that Send resolves the relative action path the way I expect.